Several local variables in the installer code have names that are unclear, misspelled or misleading. In the repair path of Program, the temporary options file handed to the elevated helper is stored in a variable called addatei, which says nothing about its contents. Cryptic names make the code harder to read and review, so they should say what they hold. Behaviour must not change.

In the branch where the target is not writable, Program writes the repair options to a JSON file in the temp folder. It starts itself elevated with "--nur-installieren", the target and that file, then waits for exit so the file is removed only after the helper has read it. Finally it deletes the file and reports the exit code. The variable for that path is named addatei, which is hard to read and does not say the file carries options. I rename it to optionenDatei wherever it appears: the Path.Combine, the WriteAllText, the Arguments string and the Delete. The temp file name, the argument order, the WaitForExit and the exit code handling stay exactly as they are.

The same cleanup runs across other files, with names like weg, zuviel, nr, dm and geschuetzt giving way to descriptive ones. There are also two callee names, DeinstallierierAnlegen and Programm_Waehlen. Their declarations probably need the same rename, so I still have to check them. No test should see a difference. A build, plus one elevated repair run that confirms the options file is read and then deleted, is enough.